In BoxRwdPopup, the code that opens the new-skin popup for box rewards of type cup, pet or Role uses misleading local names. The popup is held in a variable called shopPopup, although it is the new-skin unlock popup, not a shop. The looked-up config is held in a cryptic two-letter variable. Readers can mistake which popup is shown. The wanted outcome is names that match what the values are, with behaviour left exactly as it is.

For each reward in rwds, the loop checks rwdType. For cup, pet and Role it calls Popup.ShowEnQueue<UnlockNewSkin>(PopupIDs.NewSkin), then fetches the matching config from CupSets, PetSets or RoleSets by rwds[i].Id, and passes it to Init with false. The result is stored in shopPopup, and that name suggests a shop screen when this is clearly the unlock-new-skin popup. It was probably copied from shop code. The config lands in cc, which says nothing.

I'm going to rename the popup variable to newSkinPopup and cc to config in all three branches, so they read the same way. I could fold the three branches into one helper, since they differ only in which singleton supplies the config. But GetCupConfig, GetPetConfig and GetRoleConfig probably return different types. Merging them would mean overload handling or generics, which turns this from a pure rename into a change in structure, so I'm leaving that out. Each variable is local to its own block, so reusing the same names across branches causes no clash. The else branch and anything after it stay untouched. Nothing outside this method refers to these locals, so no other file needs editing. Behaviour doesn't change, so there is nothing new to test beyond checking that it still compiles and each reward type still opens the popup with the right config.